The Health Maintenance tile on the records main page never shows a count badge. The count loads after the tiles are built and never reaches the tile. Patients should see the number of due health-maintenance items on that tile once the count arrives, so nothing pending goes unnoticed.

In the view model, the completion handler for the health-maintenance call writes healthMaintCount directly when the result has no error and is above zero. Writing the backing field raises no property-changed notification for HealthMaintIconCount. On the page, the slider tiles are built before that result comes back, so nothing ever pushes the number onto the tile. I'll assign through the HealthMaintIconCount property so it raises a notification. On the page, after the tiles and dots are built, I'll subscribe to viewModel.PropertyChanged and filter on that property name.

When it fires, I set the tile's IconNotificationText and IconNotificationIsVisible and call ItemIcon.ReLoadIcon so the badge redraws. I pick the tile as HomePageSliderItems[0].sliderModel[3]. That index is fragile if the tile order changes, so it is worth checking. A zero or failed result still leaves the badge as it was, because the view model only sets the count when it is positive. A test should check that the Health Maintenance tile's badge shows the seeded count after login.